The update checker misbehaves in two ways. After it reports a minor update during an automatic check, the next automatic check shows the major-upgrade notice against the version the user is running. A manual check with no connection stays silent instead of telling the user they are offline. Automatic checks should announce each new version only once, and manual checks should say when there is no internet.

Today the upgrade branch fires when backoffUpgradeCheck holds and myCurVersion < latestUpgradeNumber. That compares the upgrade against the installed version rather than against the update just considered. So when the file lists an update like 2.3.9 beside an upgrade like 2.3.9, the upgrade branch keeps triggering on repeated automatic checks even though the same version was already reported. Comparing against updateVersNumber instead means the upgrade notice appears only when the upgrade really lies beyond the available update, such as 3.0.0. I am not tracking a separate "last upgrade shown" value, because the ordering between update and upgrade already carries that meaning. I should still look at how Preferences.LastUpdate gates the first branch, so that the 3.0.0 case reaches the upgrade branch.

Second, IsInternetThere is called with no context, so it can't tell a manual check from an automatic one. Passing autoCheck lets it show the "not connected" message only on manual checks. That needs the method's signature and body changed as well. Tests should pin down four things: the update is reported once and then nothing, a 3.0.0 upgrade is still announced, the offline message appears only when autoCheck is false, and LastUpdateCheck stays DateTime.MinValue when offline.